The comment on the voucher status filter in the Tally push handler says "APPROVED only", but the filter keeps only vouchers whose status is Posted. This misleads anyone reading or changing the push rules about which vouchers reach Tally, so the comment should match the filter.

In the push handler the vouchers query drops rows created by the import system user. It also drops vouchers that have neither a creator nor a branch. After that it keeps only `v.Status == VoucherStatus.Posted`. The trailing comment says "APPROVED only", which does not match the enum value being compared. A reader could take it to mean there is a separate approved state, or that approval rather than posting is what makes a voucher eligible to push. I am fixing only the comment, to "posted only", and leaving the condition as it is. Which statuses should go to Tally is a behaviour question this wording fix is not meant to settle.

The rest of the filter stays as it is: the system user exclusion, the creator-or-branch rule and the FromDate handling. Nothing is compiled differently, so no new test is needed. Any existing tests on which vouchers get pushed should still pass unchanged.